When a geometry collection has no elements, converting it to points, lines or triangles throws a divide-by-zero exception, because the vertex budget is split evenly across the elements. An empty collection is a legitimate state and should convert cleanly, producing empty output instead of crashing whatever renders or exports it.

In each of the three conversion overrides, `ToLines`, `ToTriangles` and the points variant above them, the method creates an empty vertex list and then does `vertexlimit /= GeoObjects.Count` before looping over `GeoObjects`. It is integer division, so with a count of zero it throws `DivideByZeroException`. The comment above the first site even documents that it throws. The loop itself would simply not run for an empty collection, so the division is the only thing that stops an empty result.

I'm guarding the division with `GeoObjects.Count > 0` at all three sites and leaving `vertexlimit` unchanged otherwise. Its value doesn't matter when there are no elements to hand it to. I'm not adding an early return, because the rest of each method after the loop still needs a look, and it probably builds the result from `allvertices`. Keeping the normal path means an empty collection yields whatever that path produces for an empty vertex list. I'm also updating the comment so it matches the new behaviour. A test should call all three conversions on an empty collection, with both a zero and a nonzero `vertexlimit`, check that none of them throws, and check that the results are empty. A second test should confirm that 100 split across 3 elements still gives each element 33.